The stage tests only partly check how a stage's mission counters and combo behave. The trap-ball test checks that balls of other colours survive, but not that each ball the trap clears adds to the main mission count. Nothing checks that every mission type counts only its own thing: a colour mission, a mission for a different colour, the other buff types, and a bubble-obstacle stage. Nothing checks that a combo runs out after its time and then starts again at one. I want tests that pin these down so a wrong counter or a combo that never expires gets caught.

In its present form the trap test paints ball 0 as a trap, gathers the balls of the condition colour into one list and all other balls into a second list, clicks the trap and waits half a second. It then asserts that every same-colour ball is gone and every other ball is still there. That checks which balls the trap removes. It does not check whether those removals reach the mission counter, and that is the thing a player sees. I want to drop the "others survive" check and assert that the "Main-1" label reads one plus the number of same-colour balls. The one is the trap ball itself.

Counting on the main mission means the mission must not finish partway through the check, because a finished mission would probably end the stage or change the label. So I raise m_nMissionCnt1[0] to 50 before the click. That keeps the target well above anything one trap can clear. The second list then has no use and goes.

For mission types I want one test that drives the StageMgr table directly. The main mission location becomes the condition colour's own type, which is 2 plus that colour's index in Scenes.Colors. The buff mission gets a different colour type: 3 when the own type is 2, and 2 otherwise. Both counts are set to 9 so neither one completes. After two balls of the condition colour are taken, Main-1 must read 2 and Buff-1 must read 0. I then switch m_nBuffMission[0] to 1, 8 and 7 in turn, wait briefly each time, and expect 2, 1 and 0. I have not confirmed what types 8 and 7 count, so these numbers are meant to pin down the current behaviour. The last part opens stage 6, waits for a bubble to appear, and clicks the bubble's parent ball. Main-1 must then read 1, which probably means that stage's mission counts bubbles popped.

The combo test pins the timing window. After the first take and 1.5 seconds, "Label (Combo)" reads 1. A second take 1.5 seconds later reads 2, so the combo is still alive at that point. After another 0.6 seconds the label object is gone, and the next take shows 1 again. That puts the expiry somewhere after 1.5 seconds and by 2.1 seconds past the last take. It also confirms that an expired combo restarts and does not carry on.

Other test classes for items, the end of a stage and the tutorials are being added alongside this. I need to make sure the helpers these tests use exist in the shared test support and behave as I expect: Board.Paint, Board.Now, Board.Condition and Play.Label. Their failures should read as counter failures and not as harness errors.